Formula and UDF validation code reports parameter problems through CrExceptionHelper.ApiErrorNumber using several overlapping codes: MissingParameter, InvalidParameter, InvalidList, PropertyNameIsNullOrEmpty and EnumValueInvalid. These are inconsistent and appear to be going away in favour of a smaller, uniformly named set of error numbers. The formula classes need to report the same two outcomes, a missing parameter and an invalid parameter, with their existing labels and values. They also need to stop importing namespaces they no longer use, so the solution builds cleanly against the reorganised error enum.

In this formula class, parameter validation currently calls SetLastError with CrExceptionHelper.ApiErrorNumber.MissingParameter when mObjectType is empty. It uses InvalidParameter when mObjectType, or mSearchIn, is not one of the accepted constants such as mcPlanningSequences, mcCustApplicationContext, mcAlias or mcDescription. The enum is being consolidated into ErrMissingParam and ErrInvalidParam, so these three call sites need to move to the new names.

I'm renaming at each call site rather than keeping the old members as aliases. Aliases would leave two names for the same meaning, which is exactly the inconsistency being removed. The parameter labels ("Object Type", "Search in") and the offending value passed as the third argument stay exactly as they are, so the message arguments don't change. I'm also dropping the core.extensions using here because nothing in the file appears to need it any more. I should confirm that with a build rather than assume it.

Other formula classes need the same treatment. That includes the Excel-side SapVbaBase.SetLastError callers and EaUdfGetInfoLabel. There, the more specific PropertyNameIsNullOrEmpty, EnumValueInvalid and InvalidList collapse into the two general codes. The list case is the subtle one: it now reports ErrInvalidParam with param2 as the label, so its message may read differently and needs a check. A grep for any remaining references to the old enum members is still needed. A test should pin down three things: an empty Object Type yields the missing-parameter error, an unrecognised Object Type yields the invalid-parameter error with the bad value, and an unrecognised Search in value does the same.